The main menu today offers only Start and Help. Players cannot earn an extra life by watching a rewarded video, and there is no way from the menu to open the leaderboards or share the game on Facebook, Twitter or the phone's native share sheet. The menu should offer all of these. A failed video should show a "Connection Failed!" alert, and a finished one a "Free Lifes!" alert along with the extra life.

The menu scene builder currently creates a centered canvas with two ButtonResponder buttons, Start (buttonNumber 1) and Help (buttonNumber 2). I am adding a FreeLife button near the bottom-right corner at Common.W - 120. It uses ButtonResponderCS with buttonNumber 7 so that the C#-side responder can handle the rewarded video. That responder probably still needs a case 7, and I need to check it. If no ad is ready, it should raise the "Connection Failed!" alert. On ShowResult.Finished it should show "Free Lifes!", set remainingLives to 1 and make Monitor.availableKeys 1.

The service widgets are not children of the canvas. They are Gui objects placed with anchors: Leaderboards in the bottom-left corner, and Facebook, Twitter and Share in a row anchored to the top-right. Each gets its component attached, and I set the share text on Facebook, Twitter and Share. RateUs is a plain object with no visual. The test should tap FreeLife with no ad ready and check the failure heading, then dismiss with OK. It should then mark the ad ready with Finished, tap again, and check the success heading and both counters.